The MSA "changement de situation – éléments complémentaires" page still refers to its model type through the old `Paie.Model.DeclarationMSA` namespace. That namespace is being retired across the desktop forms, which now reference `AlteTra.Model` and related namespaces instead. The page should bind to `DeclarationDtsMsaChgtSitu_ElementsComplementaires` under its current location, so the form compiles against the reorganized model assembly and its designer keeps working.

Today `FicheMSA_ChgtSituContratCompl` names `Paie.Model.DeclarationMSA.DeclarationDtsMsaChgtSitu_ElementsComplementaires` in three places. Those are the `_chgtSituEltContratCompl` field, the `ChgtSituEltContratCompl` property type, and the constructor parameter. It also sets `BindingSource.DataSourceType` to the same type with `typeof` in the constructor. The model classes are being consolidated under `AlteTra.Model`, so this fully qualified `Paie.` path probably no longer resolves. I'm keeping the fully qualified form and just changing the prefix to `AlteTra.Model.DeclarationMSA`, rather than adding a `using` and shortening the names. That keeps the change mechanical and matches how the rest of the file is written. It also avoids possible ambiguities with other `DeclarationMSA` types that might come in through usings.

The designer half of this partial class sets `BindingSource.DataSource` and `DataSourceType` with the same old path, so it has to move in step. Otherwise the designer-generated code and the runtime constructor would disagree, or one of them would fail to compile. The setter body and `OnLoad` don't mention the type name, so I'm leaving them alone. Callers that construct this page pass an instance of the model type, and they probably need a look to confirm they use the new namespace too. A test only needs to show that the page can be built around an instance of the relocated type. The binding source's `DataSourceType` should then equal that type, with the designer not failing to load.